On the service department screen, a technician can type UPC codes into the invoice entry grid for a ticket, but nothing comes of it. Pressing Enter on a line does not fill in the item's description, price or cost, and the save invoice button does not record anything. Parts and labour used on a repair therefore have to be rung up separately, with no tie back to the ticket. Pressing Enter on a line should look up the item and fill in the line. Saving should store the lines as an invoice on hold for the ticket's customer and link that invoice to the ticket.

The control already supports picking a service ticket, which puts the ticket ID into lblServiceID and the customer into lblCustID. It also has a gridInvoiceEntry grid, a cmdSaveInvoice1 button and a txtInvoiceNumber box. Nothing handles a key in that grid or a click on that button, so typed lines stay in the grid and are never written anywhere. Existing helpers cover the rest: dbConnection.GetInvoiceItem returns an InvoiceItem with description, price and Cost, SqlHelper runs commands against My.Settings.POSConnectionString, and updateinvoicegrids refreshes the invoice views.

For the Enter key, I handle KeyDown on gridInvoiceEntry and act only on Keys.Enter. I take the UPCCode of the current row, trim it, and pass it to GetInvoiceItem with the "Price" level. If no item comes back, I show "Item not found" and leave the row unchanged. Otherwise I write Description, Price and Cost into the row. If Qty reads as zero, which includes an empty cell because Val of an empty string is zero, I set it to 1 so the line has a usable quantity.

For saving, the first guard is the ticket. If lblServiceID is empty I show "You must select a Service Ticket" and stop, because an invoice with no ticket to link to is what this button exists to prevent. I then loop over every grid row, skip rows whose UPCCode is empty (such as a blank trailing row), record the indexes of the rest, and total Qty times Price. I use Val on each cell so a blank or odd value counts as zero and does not throw.

The invoice header goes into Invoices with OnHold set to 1, Type 'Sale', the last user ID, the terminal number and the customer from lblCustID. The subtotal and total are both the computed total, and the tax is 0. The insert and SELECT SCOPE_IDENTITY run in one scalar call, which gives me the new ID as InvoiceNumber. I considered going through the table adapters in POSDataSet, as the check list code does, but a direct parameterised insert that returns the new key in the same call is simpler here. I am not certain an Invoices adapter is available on this control.

With the ID in hand, I write one InvoiceDetails row per kept line, carrying ProductID, Qty, UnitPrice, Cost and ItemDescription from the grid. I then set ServiceDept.InvoiceID for the ticket. After that I show the number in txtInvoiceNumber, clear the grid with SetDataBinding, and call updateinvoicegrids so the new held invoice appears. Any exception is caught and shown under "Software Error" so the screen stays usable. Whether other screens expect further invoice columns to be filled probably needs a look.

A test should go through the real path. It inserts an inventory item at 39.99 with cost 20, a customer, and an open ticket for that customer, then hosts the control and waits for its background load. It sets the ticket and customer labels the way a double-click on the ticket list would, adds a line with only the UPC, and sends Enter to the grid. Then it clicks save and checks that no dialog appeared. Finally it reads the InvoiceID on the ticket and asserts that an on-hold invoice with OrderTotal 39.99 exists, and that a detail row for that UPC has quantity 1 and the description filled in from inventory.